Several things on the upgrades screen are broken. Adding a single part charges the full cost of every part still missing for the next level, so a player can spend far more than one part is worth. Choosing a car and making it the active one leaves no car active at all. After swiping to another item, the upgrade buttons do not come back to their resting place. The parts bar also draws an empty bar as full. Players should pay only for what they add, end up with the car they picked, and see the buttons and bar behave correctly.

In Upgrade, the non-free path checks and deducts TotalPartCostTillNextLevel, which is PartsTillNextLevel * 5, whether or not addAllRequiredParts is set. A single-part click is therefore billed for the whole remaining level. The property's own comment even says the full amount applies to one part or all. I will keep TotalPartCostTillNextLevel as the price of finishing a level at once, and pick the cost from the flag: all remaining parts cost the total, and one part costs 5. The check, the message and the deduction should all use that chosen cost, so a failed payment still leaves parts and level unchanged. I will also correct the comment. I am not making the bulk price per-part-scaled in a new way, because the total already equals parts times 5.

The test should pin the arithmetic down exactly. With 29 credits, the display starts at 50 (ten parts missing). One click leaves 24 credits and the display shows 45. Four more clicks leave 4 credits and reach level 2 of 4. The next click must fail with "not enough", keep the credits at 4, and leave the parts at 0.

SetCurrentItemActive deactivates every saved car but never activates the current one. Its doc comment describes exactly that, which is why selecting a car leaves nothing active. I will set IsActive on _items[_itemIndex] after the loop. The test should then expect Save.GetActiveItems(Car) to hold only SA_Veh_MuscleCar.

For the buttons, _showSequence is a DOTween sequence that is probably killed once it completes, so a later Show has nothing to restart. Setting SetAutoKill(false) keeps it alive. After "swipe left" and a short wait, the test should check that the button is back at its resting position. In the parts bar, the transparent tag is inserted after the filled-th "I", so a count of 0 never dims anything. Opening the tag before the (filled+1)-th bar fixes the zero case.